The transactions report prints rows past the bottom margin, down to the physical page edge. It can also add a blank trailing page, because whether another page follows depends on how far down the last row landed. Fonts are created on every page and never freed. Separately, applying a start date removes rows while iterating the grid, which can skip rows that should be filtered out. Rows should stay inside the margins, pages should end when the data ends, and the filter should reliably drop every earlier row.

Today the PrintPage handler takes its limit from e.PageBounds.Size.Height, so rows are drawn into the bottom margin. HasMorePages is then set from printPosition.Y >= pageHeight, which ties pagination to position rather than data. If the final row ends exactly at the limit, another page is requested with nothing on it. I'll use e.MarginBounds.Bottom as the limit and set HasMorePages from whether printRowIndex is still below transactionsGrid.RowCount. The row loop probably already stops at the limit, so this decides continuation purely by rows left. The three fonts are allocated per call and I'll dispose them at the end of the handler. ReportForm2 needs the same fixes, plus its summary placement.

In applyButton_Click, the foreach over transactionsGrid.Rows calls RemoveAt inside the loop. Removing shifts the following rows down, so the neighbour of a removed row is probably never checked. Walking the index from the end keeps each removal from disturbing rows still to be visited. A test should confirm that consecutive early-dated rows are all removed, that a long grid prints every row inside the margins, and that no empty final page appears.